Several local variable names in the merger code are misspelled or say the wrong thing, which makes the code harder to read and maintain. The result of the store lookup is called `rdoSession`, though it holds a session and store pair rather than a session. The failed-merge warning text is held in `failtToMergeFile`, which is a typo. Related files have the same kinds of problems, such as `excepton` in the logger. The wanted outcome is accurate, correctly spelled names that describe what each variable holds. Behaviour, log output and warnings must stay exactly as they are.

In the merge loop and in the destination-store setup, `redemptionHelper.GetStore` returns a pair. Its `Key` is the RDO session and its `Value` is the store. Both call sites assign that pair to a local named `rdoSession`, then read `.Value` into the store and `.Key` back into the session. Calling `rdoSession.Key` the session makes readers think the local itself is a session. That confusion is worse next to `redemptionHelper.RdoSession` and `destinationRdoSession`. I will name the local `getStoreResult`, because it is simply what the call returned. I considered splitting the pair into two separately named locals right away. That would add lines and change the shape of the code, though, and the goal is a rename only. In the catch block, `failtToMergeFile` becomes `failToMergeFile`. It is used in three places: the log call, the `Contains` check, and the `Add` into `WarningList`, all of which must agree.

These are all locals, so nothing outside their methods can refer to them. The `ref tmpPwd` argument, the ordering of the assignments and the `finally` block that releases `folder` and `store` stay as they are. The only risk is missing an occurrence, and the compiler would catch that as an undefined name. In the destination branch, the line continued after the `GetStore` call stays valid once the name is longer. Its indentation may need tidying, but that does not affect the build.

The same cleanup goes into the companion files: `excepton` becomes `exception` in the logger, including the public `LogEvent` parameter name. That parameter rename could matter to any caller using named arguments, which still needs a check. There are also `confirmMerge`→`confirmMove` and a clearer `destinationFolderName` in the helper. No new test is needed beyond building and running the existing merge suite. It should show the same warnings and log entries for a failing PST file as before.